In the backoff delay calculation, the local variable that holds the computed wait is called `seconds`, but it holds a `TimeSpan` that also gets compared against and set to the minimum and maximum delays. The name misleads readers into thinking it is a plain count of seconds. It should be named for what it actually is, with no change in behaviour.

The method picks a random slot with `Random.Next( 0, CurrentSlot )` and builds a `TimeSpan` of 2^slot times the configured slot duration. It clamps that value against the optional minimum and then the optional maximum, with the maximum winning, and returns it. The variable carrying the value is `seconds`. That name fits the number passed to `TimeSpan.FromSeconds`, but not the resulting `TimeSpan`, which is compared with `minimumDelay` and `maximumDelay` and assigned from their `.Value`. Someone reading the clamping lines could think a raw number is being compared with a `TimeSpan`.

I'll rename it to `delay`, which matches `minimumDelay` and `maximumDelay` and states what the method returns. The variable is local, so nothing outside the method changes. The arithmetic, the order of the clamps and the return value stay the same. Existing tests for the clamping and the power-of-two scaling should pass unchanged, and no new test is needed.